When one host runs several print servers, the report console mixes them up. Whichever server is queried first decides, for all the others on that host, whether the server is treated as direct-mode and whether it is 64-bit. A second print server on the same machine can then open with the wrong behaviour. Each print server on a host should be judged on its own version.

In ReportCtrl, IsPrintDirectMode and the 64-bit check keep static dictionaries, PrintServerDirectMode and PrintServer64Bits. They are shared by all controllers for the life of the process and keyed only by ConfigReadWriteHelper.GetServerName. Once any print server on a host has been read, every other print server on that host reuses its flags, even if its version differs. What tells two servers on the same host apart is the configpath element in the report component XML, so I append its text to the key. The null-conditional keeps the old key when configpath is missing. Both methods must build the key the same way, because the 64-bit path falls back to IsPrintDirectMode when its entry is missing.

The version lookup in the comm layer has the same flaw. Its cache is keyed by server name only, so it also needs the install path in its key. Otherwise the controller would just cache the wrong version under the right key.

A test should open two print servers on one host, EDT1 and EDT2 in the harness reports.xml, and check that EDT2 loads its direct-mode panel values and solutions from its own files. The EDT1 test can no longer assume there is only one element in the scope pane.